The `Evaluate` overrides in the financial worksheet functions (present value, future value, NPV, IRR, MIRR, payment-style functions, interest and principal payment) take their parameters under single-letter names like `e`, `a`, `c`, `l`. Other function classes give the same five parameters names that are just as misleading, such as `stack`, `exp`, `curContext`, `ctx`, `opCache`. Anyone reading or debugging these overrides has to keep translating. I want every override to use one clear, shared set of parameter names, with no change at all to how any formula evaluates.

Each financial function class overrides `Evaluate(ParsedTokens, EvalContext, EvalStack, EvalOptions, CellInfo)`. In this file the parameters are named `e`, `a`, `stack`, `c`, `l`. The bodies pass these straight on to `ReadBondInputs`, `e.EvaluateValue`, `NetPresentValueFunction.GetValues`, `ComputeNetPresentValue`, `ComputeModifiedRate` and `SolveInternalRate`. The letters say nothing about what they hold, so `e.EvaluateValue(a, c, l)` is hard to read as "pull the next value off the parsed tokens in this context, with these options, for this cell". The lookup and count functions in other files are worse. There `stack` is the `ParsedTokens` argument and `curContext` is the `EvalStack`, so the same name means different types from one class to the next.

The fix is to choose one vocabulary and use it in every override: `tokens`, `context`, `stack`, `options`, `cell`. Those names match the declared types, so nobody has to look up the signature. Inside each override I rename every use together with the parameter. That covers the `a.Workbook` accesses for NPV and MIRR and the call to `SolveInternalRate` in IRR. The work is purely mechanical. Argument order, the `out _` discards and the error-value early returns all stay exactly as they are.

I considered renaming the private and internal static helpers too, such as `NetPresentValueFunction.GetValues(ParsedTokens e, EvalContext a, EvalOptions cp, CellInfo l)` and the IRR `GetValues` overload. That would widen the change without helping callers. The confusing part for readers is the override entry point, which is the interface shared by every function. So I leave the helper signatures alone for now and may tidy them later. The count, index, match and aggregate functions in other files get the same treatment in the same change, so every override agrees. In the aggregate one the `ParsedTokens` parameter keeps the name `ptgs`, and only the other four are renamed.

Edge cases are mostly about not breaking things by accident. In the old naming, `stack` on the lookup functions meant the tokens. I have to be sure every `stack.EvaluateValue` and `EvaluateReference(stack, ...)` there becomes `tokens`, not the new `stack`, which is the `EvalStack`. The EvalStack is not passed to `EvaluateValue` or `EvaluateReference` in any of these bodies, so a wrong substitution should fail to compile rather than change behaviour silently. C# binds overrides by position, not by parameter name, so renaming does not affect dispatch. Callers that use named arguments against the base method bind to the base declaration's names, so it is probably worth checking that the base signature uses the same names. That avoids compiler warnings about mismatched override parameter names.

Beyond the override bodies, nothing else has to change. Calls to `ReadBondInputs` keep their positional arguments, and the computation helpers (`ComputePresentValue`, `ComputeFutureValue`, `ComputeInterestPayment`, `ComputePrincipalPayment` and so on) are untouched. Any other `Evaluate` overrides elsewhere in the project that still use the old letters or the misleading names should be brought into line so the convention holds everywhere.

A test cannot tell a rename apart from the old code, so the goal is to prove nothing moved. The existing formula tests for PV, FV, NPV, IRR, MIRR, the payment functions, IPMT/PPMT, and the lookup and count functions should pass unchanged. Useful cases to pin down are these. NPV with several value arguments, since values are read in reverse order before the rate. IRR with and without a guess, including a guess at or below -1, which gives a value error, and fewer than two values, which gives a num error. MIRR argument ordering, where the reinvest rate is read before the finance rate. Each function returning errors from its inputs unchanged.